The data provider no longer builds against the reworked client base and notification model. Its consuming loop expects a token where the base now exposes a cancellation source, and the queue-overflow alert uses a display style that no longer exists. It should build, stop cleanly on cancellation, and still alert users.

The parsing loop calls `_invokesPendingParsing.GetConsumingEnumerable(CancellationToken)`. On `DataClient`, `CancellationToken` is now a `CancellationTokenSource` property, not a token. I pass its `.Token` so the loop ends when `Cancel()` or `Dispose` fires the source. Renaming the property would read better, since it shadows the `System.Threading.CancellationToken` type name. But other code probably relies on it, so I keep the name and only add `.Token` here.

The overflow path sends `NotificationDisplayStyle.Ongoing`, and that value is gone. The remaining styles are `POPUPBOX`, `NOTIFY` and `AUDIO`. `NOTIFY` makes `DisplayNotification` return at once, and `AUDIO` only plays a sound. Losing queued invokes needs attention, so `POPUPBOX` fits best. The `CALLAREL.DataDisseminationModel.Data` using is probably unused now, so it goes. A test should check that cancelling the source stops the consuming loop. It should also check that overflowing `_maxInvokesPendingSize` sends a `NewNotification` with the `POPUPBOX` style.